Viewer request tickets cannot be used yet: the ticket code still rejects every ticket. Administrators need to set, in the System configuration as a `ticketKey` attribute, the passphrase tickets are encrypted with, so the server can read the provider, user and password a ticket carries.

Right now this Welririx8 configuration class exposes System settings through read-only properties that forward to `Sys`. `Sys` is an XML-mapped class whose fields carry `XmlAttribute` names. The ticket decryption I'm writing reads `ServerApplication.SysConfig.TicketKey`, so that value has to exist both on the XML side and on the forwarding side. I'm adding a `ticketKey` string attribute next to `keepPreferences`, plus a matching `TicketKey` getter. The other string attributes, such as `networkAccessDomain`, sit in the same System section, so I'm not creating a separate section for one value. I probably also need to check whether whatever interface `SysConfig` is typed as declares `TicketKey`, and whether other derived configurations must supply it.

I'm defaulting the field to an empty string, as the neighbouring string attributes do. That way a configuration without the attribute gives an empty key rather than null, which the key derivation probably won't accept. With an empty key, decryption simply won't match real tickets, and how that failure reaches the caller still needs a look. A test should load a System element with `ticketKey` set and check that the getter returns it. It should also check that leaving the attribute out yields an empty string.